The online friend tests spell out every simulated user message by hand. They call bob.Call("SendMessage", …) with a new List and a JArray of cast enum values. They also repeat long casts like (int)Networking.NotificationType.Friend when waiting for messages. This makes the tests hard to read, and it buries what each step means. Worse, a failed send goes unnoticed. The tests should read as plain steps, such as "bob tells anna: friend request accepted". A send that the server rejects should fail the test at that point.

Right now the friend-request tests build each second-user message inline. They call SendMessage with a one-item recipient list and a JArray of cast enum values, and they throw the call's result away. MessageTo is also called with verbose casts from Networking.NotificationType and FriendNotificationType. The same pattern repeats in the notifications-panel test and the private-game test. So the shared base class is the natural place for one helper and a few named ints. These are Friend, Game, Received and Accepted, declared as consts so they still work as params object[] arguments. The helper, Tell, takes the sender, a single target and params data. It wraps the SendMessage call and asserts that the response's "Success" is true. Then a message the server rejects fails at the send, not later in some Until timeout.

I'm choosing one sender helper with one recipient over keeping a list parameter. Every current call sends to a single user, so the simpler signature fits. In this file I change both the Received and the Accepted sends to Tell, and both MessageTo waits to the short constants. The other test files get the same treatment. While in the base class, I fold the one-use Static reflection helper into LoadPlayer, fetching the FieldInfo once before polling. The tests themselves pin the behaviour: the notification text, the friend ids and the request status must still come out as before.